Building the Lobby scene creates a separate SpawnController template, each with its own ContrOlrena, in every helper: the enemy, the missions, the world, the enemy movement and the enemy attacks. The attacks and movement also build their own MissionEnemies. The Lobby should have a single SpawnController that brings back every fallen RPG enemy.

Right now LobbyEnemyAttacks makes its own prefab with Prefab("SpawnController") and adds ContrOlrena to it. It then builds a fresh MissionEnemies from the player, that controller and GameObject.Find("KidnappedGenin"). LobbyEnemyMovement repeats this, and LobbyEnemy, LobbyMissions and LobbyWorld each make their own controller too. The scene ends up with several respawn templates. That is wasteful, and enemies placed by different helpers answer to different controllers.

I'll create the controller once in the Lobby builder and pass it down. LobbyMissions already builds a MissionEnemies, so it can return that object, and the movement and attack helpers can take it as a parameter instead of rebuilding it. This is better than having each helper look the controller up by name. It also removes the World(scene) dispatcher's hidden Find("Player"): Lobby calls LobbyWorld and TileMap directly, and the wave scenes call WaveWorld. A test should check that the built Lobby has exactly one SpawnController and that the bosses, ninja camps and mission enemies all reference it.